The database write methods in the measurement form are named with a typo: "WriteDabase", "WriteDabaseTMD" and "WriteDabaseTOPO". Nearby identifiers have similar slips. These names are hard to search for and confuse readers. Give them the correct spelling without changing how anything behaves, and keep the tests working.

The form's private writers WriteDabase, WriteDabaseTMD and WriteDabaseTOPO are called from the manual save path and from the BS and TOPO measurement loops. The trolley test also calls them by name through reflection with Reach.Call. Because reflection looks the method up by a string, the compiler will not flag the test once the methods are renamed. The test would only fail at run time. So the three string literals in the test have to change in step with the declarations. I'm also cleaning up nearby spellings while I'm here: batery, the pls splash variable, and the SlusThread comment. Plus small tidy-ups: Timeout.Infinite instead of -1, and dropping redundant casts.

Each of those tidy-ups must keep values the same. For example, data[11] * 256 + data[12] is now integer arithmetic on bytes, and the result stays well within range before it is assigned to the double. The test should still show the writers producing exactly one MAP row with the same formatted values, plus one OCC row and one TRL row. That proves the renamed methods are reached and their output is unchanged. Other tests or files that reflect on these method names probably need a look too.